The designer half of GasMonitorRelayClassic carries hand-written state (copy buffer, relay array, Index, parent reference) mixed in with the generated control declarations. Regenerating the designer can wipe or duplicate it. The designer part should hold only controls, with the state kept with the relay editor's logic.

Right now the partial class declares, after its WithEvents controls, four fields: CopyRelay and Relays of RelayData, a public Index, and a ParentControl typed confGasMonitorRelayVoting. They are documented as plain state, not designer output. That state belongs to the code half of the class, where the copy, paste and indexing code probably lives. Leaving it here means a designer regeneration could silently drop it. If the other half also declares any of these names, it would clash.

I am taking the four declarations out of this part and leaving the controls alone. I still need to check that the other partial half declares CopyRelay, Relays, Index and ParentControl with the same types and access. Index especially has to stay Public, because outside code sets it. The ParentControl type name is unclear for a classic relay page, and it should be confirmed before anything relies on it. If any field turns out to be unused, it can simply go. A test should confirm the class still builds, that paste before any copy still sees Nothing, that relay indexing stays within the Relays bounds, and that a parent can still set Index.